The high-score list and the achievements list in the main scene don't scroll or clip properly, because their scroll views aren't tied to their viewports. The scores viewport is also taller than the page of entries it shows. Both lists should scroll and clip within their viewports, and the scores viewport should be sized for exactly eight entries so that paging looks right.

The scene builder creates a ScrollRect for both the scores view and the achievements view. It makes a Viewport child and a Content child under it and assigns scroll.content, but it never sets scroll.viewport. Without a viewport reference, the ScrollRect measures bounds against its own rect rather than the clipping viewport. That is probably why dragging and elastic limits behave wrongly. In both builders I'll set scroll.viewport to the viewport object's RectTransform, directly after content is assigned. The same fix applies to both, and it keeps the pattern consistent.

For the scores list, the viewport is 900 by 1200. A page should show eight entries, so I'll shrink the viewport height to 1000. The content's localPosition is set to half the viewport height so that it sits at the viewport's top, which means it moves from 600 to 500. I'll note "eight entries" next to the size. Whatever builds the score entries or sets the page size probably assumes the same count, and that still needs a look. A test should check that both ScrollRects have a non-null viewport that matches their Viewport child, and that the scores content's y offset is half the viewport height.